The navigation code still refers to old view-type names after the view-type and page-type enums were renamed. It should use the new names so it builds again. Callers that only switch to a section, with no specific page, also want a shorter way to do it.

Right now ChangeView records the type in MainControl.PreView only when it is one of a fixed set of main views. That test still names Permission, BlackList and Attendance. Callers elsewhere now use Employee, Terminal, Blacklist, TimeAndAttendance, SubMenu and SubClassType.None, so those old names probably no longer resolve. I'm updating the set to Blacklist and TimeAndAttendance and replacing Permission with Access. Access is already in the list, so it ends up checked twice. That is redundant but harmless, and worth tidying later. SubMenu stays out of the set, so the system pages still leave PreView alone, as the comment says.

Many callers, such as mb_onClick and btnHome_Click, now pass SubClassType.None just to open a section's default page. So I'm adding a one-argument ChangeView overload that forwards with None. That is simpler than giving the existing parameter a default value and keeps the two-argument form unchanged. Other callers of the old names still need a look.

A test should check three things. Each listed type sets PreView. A type outside the list, such as SubMenu, leaves PreView unchanged. The one-argument call behaves the same as passing None.